Several English strings in the localization table don't match their Spanish originals. Text 81 ("No tengo palabras") shows "What have you done?" in English, which is a copy of the line above it, so English players see the same reaction twice. Several opponent description cards also quote the wrong score target in English: Machinegun, Casanova and The Engineer list a different number of points than the Spanish card for the same opponent. The English text should say the same thing as the Spanish, so players in both languages get the same reaction messages and score targets.

LocalizationManager builds its table through AddText calls. Each call takes an ID, the Spanish string and the English string. I'm treating the Spanish as the source of truth and the English as the translation that has drifted. For ID 81 the English value is "What have you done?", which is exactly the English for ID 80. It looks like a copy-paste slip. The Spanish "No tengo palabras" means "I have no words", and "I'm speechless" fits the tone of the nearby lines such as "You're hopeless".

The opponent cards share one template, "Puede llegar a alcanzar\nN puntos" against "<Name> can reach\nN Points." Checking the numbers side by side, 5070 says 50000 in Spanish and 40000 in English. 5100 says 60000 against 50000. 5060 says 40000 against 100000. 5000, 5080, 5090 and 5110 already agree. The mismatched English values look shifted, as if they were taken from neighbouring cards. The smallest fix is to copy the Spanish number into the English text. I could go the other way and change the Spanish, but for 5060 the Spanish 40000 fits the run of 30000, 40000, 50000 and 60000 across 5000, 5060, 5070 and 5100. That suggests the Spanish values are the intended ones.

I'm not changing any IDs, line breaks or other wording. That includes the slightly odd "I'm admit it". It could be cleaned up later, but it isn't part of this mismatch. The displayed points are hard-coded in these strings. Any gameplay value that sets what an opponent can actually score lives elsewhere and probably needs a look to confirm it matches 40000, 50000 and 60000. If it doesn't, the text would still be wrong in both languages.

A useful test would pull each 50xx/51xx card in both languages and check that the number after "alcanzar" equals the number before "Points". That rule catches future drift automatically. A separate check could assert that no two consecutive IDs share an identical English string while their Spanish strings differ, which catches copy-paste errors like the one on ID 81.